In the byte-assembly helper GetCoordinates, the accumulator is called `num`, which says nothing about what it holds. Rename it to something that reads as the result being built. This makes the method easier to follow next to the overflow comment. Behaviour must not change at all, including the existing int promotion on the high byte.

GetCoordinates builds a long from four bytes. For EndianType.little it treats buffer[3] as the most significant byte, and otherwise it treats buffer[0] as the most significant. Each byte is added only when it is above zero, and the lowest byte is added on return. The accumulator is named `num`, which is vague. I'm renaming it to `value` in both branches and in both return expressions. That is a pure rename, and I'm deliberately not touching the arithmetic.

The comment above the high-byte multiply says the byte is promoted to int, so 255 * 16777216 would overflow before widening to long. Fixing that by casting to long would change results for buffers with the top byte at 128 or more. That doesn't belong in a readability change, so the expressions stay exactly as they are. No other files change alongside this one, so it's not a wider naming pass. Existing tests, or a simple one pinning both endian orders for a known buffer, should pass unchanged and confirm identical output.